Unloading a WWW-loaded asset bundle by name fails when the caller's casing differs from the stored key, and even when it works the unloaded bundle stays in the pool, so later loads can hit a stale entry. Separately, the "clean all data" flag gets reset even when no cleanup happened. All three should behave correctly.

The loader lowercases urls and object names before using them as pool keys, and the existing comment admits that UnloadWWWAssertBundleResName does not. So a caller passing a mixed-case name misses in resABPool, and nothing is unloaded. When the name does match, the bundle's Unload runs but the dictionary still holds the entry, so a later lookup can find an unloaded bundle instead of loading a fresh one. I'll lowercase resName at the top, matching UnloadAssertBundleResName, and remove the key right after calling Unload. I'll update the comment so it no longer says the WWW variant skips lowercasing.

In the cleanup block, isCleanAllData is cleared after the inner branch whether or not the clear-and-logout path ran. That means a pending request can be dropped without anything happening. I'm moving the reset inside the branch, after Util.KAMain.logout(true), so the flag only clears once the work is done. I still need to check what else sets isCleanAllData, to confirm that leaving it set causes a retry and not a loop.

Tests should cover three things. Unloading with uppercase input removes the lowercased entry. A second load after an unload creates a new bundle. The flag stays true when the cleanup branch is skipped.